The string and byte helper class CertificateEncoding exposes its methods under short names that say nothing, such as Yd, YI, o, s, z, Y and E. Call sites in the SFTP connection code are therefore hard to read. A reader cannot tell that one call turns a string into Latin-1 bytes and another reads a big-endian int without opening the helper. The helpers should carry descriptive names, and every caller and the unit tests should use them. Behaviour must not change: EOL handling, IgnoreEntries parsing, hex dumps, mkdir path splitting and packet length reading should all work exactly as now.

In this connection class the helper calls are opaque. GetLocalEol and GetServerEol turn byte arrays into strings with CertificateEncoding.YI, and the setters go the other way with Yd. The "newline" extension reply is stored in serverEol through Yd. IgnoreEntries is joined with z and split with o(…, ",", true, false). The hex dump formats offsets and bytes with Y. The recursive mkdir splits targetPath with s on KexUtil.ace. The packet reader takes the SFTP length prefix from lengthBuffer with E. The doc comments already say what each does: Yd and YI map each char to one byte as ISO-8859-1, s keeps empty pieces, o trims and drops or keeps empties. The names themselves carry none of that.

My plan is to rename, not to wrap. Adding descriptive aliases next to the old names would leave two ways to call each helper, and the short names would stay in use. So Yd becomes ToLatin1Bytes, YI becomes FromLatin1Bytes, z becomes Join, Y becomes FormatHex and E becomes ReadInt32BigEndian. Both s and o become overloads of Split. That is the one spot that needs care. The two-argument Split forwards to the four-argument Split(text, separator, false, true), and U becomes SplitNonEmpty so the drop-empty variant gets its own name and is not just another overload. With overloads, the IgnoreEntries call still resolves to the four-argument form with trim on and empties dropped. The mkdir call resolves to the two-argument form that keeps empties, so its output stays exactly as before.

The rename has to reach every caller, because the old names vanish. That includes the terminal-mode code that uses U, Yd and YI for EncodedTerminalModes and NulBytes, the class's own doc comment, and any other file that calls these helpers. Whatever files I can't account for right away still need a search for leftover short names, since a missed one is a compile error, not a silent bug. Parameter names such as a and b can become first and second at the same time, but no method body changes.

The tests should pin down that behaviour is preserved under the new names. Split("a,,b", ",") keeps the empty middle piece. SplitNonEmpty trims and drops blanks, and gives nothing for "". The four-argument Split handles both the space-separated key line and the untrimmed case. FormatHex gives "1F" for one uppercase byte and "00000010" for four lowercase bytes. ReadInt32BigEndian reads 0x01020304 at offset 1. EqualsIgnoreCase, ContainsIgnoreCase and IsNullOrEmpty keep their null rules.